Two light-control tests depend on timing in ways that do not match how the light is really used. The off-then-colour test sends the colour before the light has reported back on the earlier commands. The resend test flips acknowledgement on partway through a run of resends, which makes the expected count depend on timing. I want both tests to check behaviour reliably: a colour chosen while off goes out with the next on, and a command that is acknowledged is never resent.

In the off-then-colour scenario the test calls setOff, reads the fifth setPilot, and at once sets R, G, B and calls setRGB. The light's reports about the earlier commands may still be arriving while the colour is set, so the test mixes the two in a way a real user, with gaps between taps, would not. I am adding a 300 ms wait before the colour change so those reports are handled first, the same wait the test already uses after setRGB.

The last part of the resend test sends off, reads the seventh setPilot, and only then turns on c.acknowledges. It then waits 3500 ms and expects 8 messages in total, so the count depends on when a resend happens to be acknowledged. A clearer thing to check is that an acknowledged command is not resent at all. So I turn on acknowledges first, then call setOff, read the sixth setPilot (the count was 5 before), wait 1500 ms and expect the total to stay at 6. I am renaming the test to match. The first part, which checks three resends merged with a newer command, stays as it is.